The WheelCollider glyph nodes, including the MotorTorque getter, still declare GlyphNode with the old argument form: a value type, a density enum and a "WheelCollider" category. They should use the current layout so every WheelCollider node registers the same way.

GlyphWheelColliderMotorTorque_Get passes GlyphNode a typeof(float), the numbers 100 and 20, GlyphNode.Density.Micro, four flags, the category string "WheelCollider" and the name "MotorTorque_Get". The float type is already stated by GlyphSupportsSocket, and the category is already in the "Physics/WheelCollider/..." menu path, so both are probably redundant. I am moving this node to the argument order its siblings now use: path, then 100, 100, 0, 8, 0, 20, 0, then the same four flags (false, false, false, true), then the name. The exact meaning of each new number still needs checking against the constructor.

The same rewrite covers every getter and setter in this group: Mass, Radius, Rpm, SteerAngle, SprungMass, IsGrounded, SuspensionDistance, ForwardFriction, SidewaysFriction and ForceAppPointDistance. The plug and socket attributes stay as they are. Getter and setter pairs share a menu path, so a test should check that "MotorTorque_Get" and "MotorTorque_Set" still register as separate nodes and that the getter still outputs a float.